Importing a workbook with more than one sheet gives wrong results. Only the first sheet's header row is read. On every later sheet, the header row is imported as if it were a work item, and each column is looked up by the first sheet's positions. A later sheet whose columns are in a different order therefore fills the wrong fields. A row whose ID cell is empty should still be imported, with a blank ID in the progress line, instead of breaking the run. Each sheet should be read according to its own header row.

Right now the column mapping is built once, before the do/NextResult loop. It takes one reader.Read() for the first sheet's heading and then calls FillExcelColumnPositionMapping. The comment says it outright: later sheets get no header read, so all their rows count as data and use the first sheet's positions. The fix is to move the Dictionary creation, the heading Read, and the FillExcelColumnPositionMapping call inside the do loop. Each sheet then starts from an empty mapping built from its own headers. I also considered keeping one mapping and just skipping a row on later sheets. That still assumes every sheet has the same column layout, which is exactly what breaks.

The empty-ID case is separate. Id comes straight from reader.GetValue(0), and the line after next calls Id.ToString() for the progress message. For an empty cell that value is probably null, so the call would fail. Column 0 is only used to label progress and error log entries, so I wrap the value in Convert.ToString. An empty cell then gives an empty label, and the row still goes through field mapping and the HTTP call. While in this loop I also dispose reader2 once its field loop finishes. It is created per row and otherwise only goes away with the garbage collector.

The tests need a second sheet with its own header row in a different column order. It also needs a row with an empty ID cell. The success test should expect four "Now processing ID" lines, the last one reading "ID: . Done.". It should expect four posted items, with the fourth titled "Item with no ID" and all four still in project Demo as Task. The bad-token test should expect four Failed lines and four 401 responses.